The engine wrapper factories and init methods, CarrierTypeKeyValueTable among them, are marked unsafe only because they round-trip an IntPtr through a raw pointer and back. That adds unsafe context and noise for no gain. They should pass the handle straight through, with no unsafe code and the same behaviour.

Today create(IntPtr) in CarrierTypeKeyValueTable builds a fresh IntPtr from ptr.ToPointer() and passes that to init. init then does the same again before calling base.init, and only after that stores rep_ = rep. The round trip yields the same address, so the conversion does nothing, yet it is the only reason the two methods carry the unsafe modifier. I'll drop both conversions, pass ptr and rep directly, and remove unsafe. Base initialisation still comes before rep_ is assigned, and both still receive the same address.

The sibling wrappers use the same round-trip pattern: HeightType, DistanceVariation, MaxErrorLengthUnit, TerrainSpeedCollection, LineThinningOperator and others. They need the same edit, and in one of them a comment about the pointer pass-through goes stale. A zero pointer behaves as before, since this factory has no null check. Before calling this done, I should check whether anything else in the project still needs unsafe compilation. A test should confirm that create returns a wrapper whose base and rep_ both hold the given handle.